When a return has no page list, such as a 1065 for 2009, pressing the name screen's button does nothing. When a page has no screen, the program goes back to the start screen but still shows the old list. After saving, the user should land on the start screen, and its list should include the new return.

In Move, a url that names no applet, even after dropping a trailing "j", has two outcomes. A web page goes to DalraRenApplet.showDocument. Any other page, when curform is not the start form, just sets next to startform, so the start form comes back with its old Start applet and a list read before the return was saved. The Start branch replaces startapplet on startform, and that probably rebuilds the list from the working folder. So I treat such a page as Start: no applet type, a startform that exists, curform not the start form, and a url not beginning with "http" (case ignored). Web pages still open in the browser. Pages on the start screen itself, and runs with no startform, keep the old path.

MoveNext also needs to change. When no f…NavMove type exists, it currently returns without doing anything. It should move to default.html, a page with no screen, so it ends the same way as a page list that runs out. The 1120S navigator then takes the name f1120SNavMove2009, so the lookup finds it. A test should save a new 1065 return from the name screen and wait for slist_cnt. It should then check that curform is the start screen and that list1 contains "1065 2009 12-3456789".